When I add an element such as a text box in the interview editor and then right-click the tree, Undo and Redo in the tree's context menu do not reflect the new command, so they cannot be used to undo the add. Undo and Redo should be usable right after an add, from that menu as well.

The command-stack change handler in the editor recomputes DirtyState by comparing the stack's current State with the stored _state. It does not touch the menus. Menu enabling probably happens on selection, through DoUpdateMenuItems. An add selects its new node before its command reaches the stack, so Undo and Redo are evaluated against the old stack and stay stale. The fix is to call DoUpdateMenuItems at the end of the stack-changed handler, with a short comment on why. Reordering the add so it selects after pushing would work only for that path. Refreshing on every stack change also covers undo, redo and later commands.

The test builds a new questionnaire and selects its first page. It adds a TextBoxElement, then clicks _mnuEditUndo in the _tree context menu and asserts that the page has no ITextBoxElement children. It then clicks _mnuEditRedo and asserts exactly one. That pins both items being enabled and wired after an add.